The bucket manager's credential setters have names that say nothing about credentials. Setting the application key ID reads as SetRecordFile and setting the application key reads as SetThreadCulture. Callers that configure the manager from settings should read as what they do, without changing behaviour.

Today the configuration block passes settings.GetRealm() to SetRecordFile and settings.GetSource() to SetThreadCulture. In the class, those setters store applicationKeyId and applicationKey. One hint is the trailing "// ApplicationKeyId" comment. The same class has other misleading names, such as GetSyncLock for the account and ParseInt for the delimiter, and I am renaming them to match their fields. SetRecordFile becomes SetApplicationKeyId and SetThreadCulture becomes SetApplicationKey, so this call site has to follow or it stops compiling. A forwarding alias under the old names would keep the confusion alive, so I am updating every caller instead.

Behaviour must stay the same. The realm still goes to the key ID and the source still goes to the key. Only replacing an existing nonempty value with a different one counts as a credentials change, and the first set does not. A test should check that GetApplicationKeyId and GetApplicationKey return the configured values and that the first set raises no change flag. The nearby ((TransferBase)this.bucketManager).SetEncoding(...) call also needs a look. A SetEncoding in the class is being renamed to SetStartPartNumber, so I must confirm which member that call resolves to.